DoesTaskCodeExist takes a parameter named UnitID and uses a local called unitnumcol, though it compares task codes and walks a collection of incident tasks. The misleading names make the check hard to read and easy to misuse, so they should describe task codes and tasks, with behaviour unchanged.

Today DoesTaskCodeExist builds an IIncidentTaskCollection, sets its IncidentType from the "IncidentTypeKey" state value, and calls Load(true). If the load succeeds, it loops over the tasks and returns true on the first one whose TaskCode equals the argument. The logic is fine. The names are the trouble: the argument is called UnitID and the collection unitnumcol. They look like leftovers from unit-number code, and a caller could think the method wants a unit identifier. I'll rename the parameter to taskCode and the collection to taskCol, and change nothing else, including the null check and the Load(true) call.

Related files get the same tidy-up: clearer loop and item names, and literals replaced by named values. These renames stay local, but I still need to check that no caller passes this argument by its old name as a named argument, since that would break. No new test is needed. If one exists, it should show that the method still returns true for a matching code and still does not return true when nothing matches.